The example console and the tests each turn a printed path like "Title/NewGame" into an object in their own way. The example's lookup should match the tests', so a path typed at the prompt reaches the object the tests tap. A missing path should print the "nothing to tap" message.

Today the example's `Find` walks every object under `Host.Roots`, rebuilds each one's path with `PathOf`, and among equal paths prefers one that `Host.IsTappable` accepts. The tests' `At` in `GameTest` takes the root by name and then uses `Transform.Find` for the rest. Among objects sharing a path, the two can pick different ones. The test version also throws when a root or child is missing. I'll move one lookup into `Parts`, which both sides already depend on. It returns null instead of throwing, so the loop's `!Host.Tap(...)` branch can report a bad path. I still need to check that `Host.Tap` handles null that way.

This drops the prefer-tappable tie-break. Where siblings share a name, the first match wins, as in the tests. The tests must import `Parts` statically to keep calling `At`. `GameTest`'s own `TapAt` also uses `At`, so its file needs a look too. A test should pin down three cases: a nested path resolves, a bare root name resolves, and an unknown root or child yields null.